Importing a CQABC workbook that holds more than one account holder block gives wrong flow data. Only the first holder block is read cleanly. Later blocks' holder header and holder value rows show up as if they were transactions. On top of that, every transaction gets the name, ID type and ID number of the last holder in the sheet. The result should contain only real transactions, each tagged with the holder of the block it sits under.

In GetFlowData, the row after a holder header is the holder values row. The IstRow branch reads acountNameCol, acountTypeCol and acountCodeNoCol from it, then clears IstRow and falls through. For the first block that is harmless, because flowTable has no columns yet. In a later block the values row lands in the else-if, which only checks that the row is non-empty and that columns exist, so it becomes a transaction. The later holder header row gets through the same way. I think the code that spots the holder header probably sets IstRow on that row, so also requiring !IstRow in the else-if should skip it. Placing a continue after the values are read keeps the values row out.

The holder details are now added at the end as columns with DefaultValue. A DataTable fills rows that already exist with a column's default, so the last block's values spread to every row. Instead I'll create the three holder columns right after the flow header columns, in the order name, type, number. Then each row gets acountNameCol, acountTypeCol and acountCodeNoCol appended at insert time, in that same order, so the array length matches the columns. A test should build two holder blocks, each with one transaction. It should check that only the two dates come out, that they carry 张三 and 李四 in turn, and that the first row has the first holder's ID number.